When the alliance leader hands the lead to another member and the server confirms it, the client still shows the chosen member as an ordinary member, while the former leader correctly becomes ALLIANCE_LEADER_F. The alliance ends up looking leaderless, and the heir does not get the leader's view or controls. After a handover, the chosen member should show as the leader.

In the success branch of this GCAlliance reply, which shows string 701, the client already makes the own player ALLIANCE_LEADER_F and looks up the current leader with GetAllianceLeader, probably to demote them. It then finds the member chosen in the request through AllianceMsg.muPlayerGUID and sets that member to ALLIANCE_MEMBER. It also fires OnChengAllMemberType with ALLIANCE_MEMBER for that GUID. That is backwards for a handover: the heir should become the leader. The comment above the code repeats the same mistake.

The fix is to use ALLIANCE_LEADER in both places, the local record and the event payload, so the stored data and whatever listens for the event agree. The comment should say the member becomes the leader. Nothing else in the branch needs to move, and resetting muPlayerGUID to 0 stays as it is. The null check on mdata still covers a GUID that is not in the member list. I should check that the server sends the heir as leader too.

A test should have the leader abdicate to a member and confirm it. It should then assert that the heir's stored type is leader, that the old leader has stepped down, and that the heir can act as leader, for example by dismissing the alliance.